The Route class is a stub right now. Its getters return defaults, and Point, Index, TotalDistance and PartialDistance all throw NotImplementedException. That means nothing that shows routes on the chart, edits them, or follows them on a voyage can run. Route needs to work as a real in-memory, ordered list of route points whose legs are rhumb lines. A caller should be able to read a route's name, type, display state and point count, look a point up by index or by ID, and get both the total length and the distance remaining from a given position.

At the moment every member of Route is an auto-property with no setter or a method that throws, so there is no storage behind any of it. The handler files are being filled in alongside this class. RouteHandler keeps the routes in memory, VoyageHandler follows one, and ChartViewHandler draws them. All of them need Route to hold its points and answer queries. I'll keep the points in an internal List<RoutePoint> and give the class an internal constructor that takes the owning RouteHandler, so the handler is the one place that creates routes and changes them. For the same reason Name and Display get internal setters. Curve is fixed at Rhumb because every leg is a rhumb line, and IsTemporary comes from a new RouteType property.

For the lookups, I'd rather Point(int) return null on an out-of-range index than throw, since callers such as voyage stepping will probe offsets. Point(Guid) and Index(Guid) use Find and FindIndex, so a miss gives null or -1. PartialDistance adds the leg from the given position to the point at index, then each later leg through to the last point. A negative index is clamped to 0. An index at or past Count gives zero, because the loop never runs. TotalDistance is the same sum started from the first point's position at index 1, with an empty route short-circuited to Distance.Zero. A single-point route therefore also gives zero. The legs are measured through GlobeCalc.Instance(Curve), so the curve choice lives in one place.

Tests should pin these down: the null and -1 results for misses; zero distance for routes with zero or one point; that TotalDistance equals the sum of the individual rhumb legs; and that PartialDistance with index equal to Count is zero while a negative index counts from the first point. I still need to check that GlobeCalc.Instance accepts Curve.Rhumb and that Distance supports the + operator.